Reopening an existing log file for writing currently clobbers the data already in it. Reopened logs should be added onto, not overwritten. Separately, one file that cannot be deleted during cleanup stops the cleanup of the rest. A failure to open the log is silently swallowed, so callers never learn that logging is off.

The log stream opens with FileMode.OpenOrCreate, which positions at offset 0 on an existing file, so new writes overwrite the start of the old log instead of following it. I'll seek to the end right after constructing the FileStream. I don't use FileMode.Append because it doesn't allow FileAccess.ReadWrite, and the stream is opened ReadWrite. If the open fails, the catch sets loggingStream to null and carries on. I'll keep that reset so no stale stream is left behind, then rethrow so the caller knows. The callers of this method probably need a look to confirm they handle the exception.

In the deletion loop, an exception from File.Delete, for example when the file is locked, escapes the foreach and skips every file after it. Wrapping each delete in its own try/catch lets the loop continue, and the 250 ms sleep between deletions still runs. Tests should check three things: reopening a log keeps the prior content with new entries after it, an open failure raises an exception, and a locked file doesn't block deletion of the files after it.